The Inventor interop definitions can't drive a session from code. The Application interface is empty, so a caller can't create or save part and assembly documents, pick templates, control visibility or quit. That basic document lifecycle needs to be available so automation code can compile against these definitions.

Right now the Application interface in the Inventor namespace has no members, and there is no type for the document collection, a single document, part or assembly documents, or transient geometry. Any code that wants to open Inventor, make a new part from a template, save it and close it has nothing to call. I'm adding the minimum surface: a documents collection and transient geometry on Application, visibility and silent-operation flags, a template lookup that takes document type, measurement system and drafting standard, and Quit. These mirror the real Inventor API names, so code written against these stubs should probably carry over to the real library unchanged.

Document gets its full file name, SaveAs and Close, with SkipSave defaulting to false. PartDocument and AssemblyDocument inherit from it, so callers can cast results from Add. TransientGeometry stays empty until something needs members. DocumentTypeEnum, SystemOfMeasureEnum and DraftingStandardEnum still need checking to confirm they exist with the right values. A test should compile a create, save-as, close and quit sequence against these interfaces using a mock Application.